When a part group is overridden with one material and two or more of its parts match the merge key and share the same material on the target submesh, the override IDs handed back are null. Callers then cannot reach the colour and other override values that were just created, even though the material override did get made. The group-level call should return the IDs of the override whenever any matching part created one, no matter how many later parts reuse the shared material.

In PartGroup.CreateOverridingOneMaterialWithAssetId, the loop over matching parts passes its own out parameter, materialOverrideIdInfo, straight into Part.CreateOverridingOneMaterialWithAssetId on every pass. Inside Part, the out value is set to null at method entry and assigned only on the branch where sharedMaterials has no entry yet for the material. The first matching part creates the material and sets the IDs. The second part finds it in sharedMaterials and takes the reuse branch, but by then its entry has already wiped the value to null. The comments in both places claim the earlier value survives, but an out argument cannot survive a call that resets it to null.

I want the fix to stay in the group method. Changing Part to take a ref, or dropping its null-at-entry, would change a signature and a contract that other single-part callers probably depend on. So each call gets its own local out variable, and I merge it with the ?? operator, so that a null from a reusing part keeps what an earlier part produced. A part that does create a new material still wins, and with a single matching part nothing changes. Both comments need rewording to match: the Part comment should say the reuse branch keeps the null from method entry, and the group comment should say a reusing part gives null and leaves the value alone.

The test should build a group with two parts that have the same merge key "Body" and both map "Cloth" to one material asset. It then calls the group method, asserts that the returned IDs are not null, and checks that common.Colors at ids.colorId holds the initial colour, white. That pins down the bug where a later part erases the IDs.